Two issues in the results package. First, a joined surface result stored under one spelling cannot be found by its other spelling. A result written as MXX should read back when asked for as "Mxx", but the lookup fails today. Second, the line-graph envelope fills its two sides in the opposite way to how the explorer labels its Max and Min rows. Both should agree so that saved results read and display correctly.

The joined-name translation, MeasurementDescription.JoinedName, is applied at only two places in the writing code. One is AddMeasurement and the other is SetValues, and both call it before FindMeasurementIndex or GetMeasurementIndex. Any reader that passes a plain name, such as "Mxx" through GetSurfaceGraphs, never has it translated, so it misses the stored entry. I want to move the JoinedName call into FindMeasurementIndex itself, after the storage is loaded. Then every caller, reading or writing, matches either spelling in one place. The two writer call sites go back to passing the raw name, so the name is not joined twice. GetMeasurementIndex probably goes through FindMeasurementIndex, but I still need to confirm that.

For the envelope, the explorer's Max row is drawn from BottomPoints and its Min row from TopPoints. So the merge should raise BottomPoints to the highest value and lower TopPoints to the lowest. GetTopMaxValue and GetBottomMinValue must read the matching lists, and the doc comment should say which list is which. In the package test, the 13.5/27/40.5 side moves to BottomPoints and the -6/0/12 side to TopPoints. A new check writes DL as MXX and reads it back as "Mxx" with default SurfaceGraphParameters, expecting 1, 2, 3. The explorer test now matches the Max and Min primitive labels explicitly.